Several public methods in the login and WelmeTec model/controller code have parameter names that are cryptic, misspelled or leftover designer names, such as iplo, hoopsViewControl1 and hoosViewId. They make the code harder to read, and the names differ between interfaces and their implementations. The names should say what each argument is and be the same everywhere.

In this file the login model's Attach takes an ILoginObserver named iplo and adds its LoginStatusChanged to _LoginStatusEventHandler. The controller's LoadView takes hoopsViewControl1, a name that looks like a designer default, and only passes it on to _WelmeTecModel.LoadView. Nothing is wrong with the behaviour. The trouble is the names: each Attach calls its observer something different, such as iplo or iaebo, and the interfaces repeat the same odd names. I'll rename them to observer and hoopsViewControl so each interface and its implementation read alike.

Renaming a parameter doesn't affect overload resolution or the calls we make by position. C# named arguments do bind to these names, though, so I still need to search for any call that passes iplo: or hoopsViewControl1: by name. IWelmeTecModel, IWelmeTecController, ILoginModel and the LoginStatusChanged implementers should get the same names in the same pass. No test can tell the difference, so the check is a clean build.